This form's event handlers and write routines still use bare numbers. A reading status of 0 means "idle". A node type of 0 means "file table / offline node". Index 3 into the about entries means "firmware". Readers have to guess what each number means, and if the numbering ever shifts, these places break without any error. Please replace these literals with the project's existing named values for the reading status, node type and about row. Behaviour must stay exactly the same: same guards, same status resets, same firmware parsing.

The upload, write-section and convert handlers only run when `isActiveSection` is set and `Globals.readingStatus == 0`. Every write routine sets `Globals.readingStatus = 0` on its way out after the write, and some also do so in the early returns when the user cancels a confirmation. Several places treat a node as a file table when `deviceNode.nodeType == 0`. These are the icon refresh that chooses between the save icon and the upload icon, the save-all loop, the destination selection in the write path, and the confirmation in the convert path. The firmware check reads `node.aboutElement[3].Value` to find the dash and the two characters after it.

None of this is wrong today. The trouble is readability and fragility. The literal 0 for status compiles because C# lets the constant 0 convert to any enum. So if `readingStatus` and `nodeType` are enum-typed, which they probably are, the compiler accepts these comparisons without naming a member. If someone reorders those enums, these checks would silently start meaning something else. Index 3 likewise hides which about row is meant.

The project already has named values I can use: `Globals.status.IDLE`, `DeviceNode.ENodeType.ntOffline`, and `GlobalFunctions.rowAbout.Firmware`. I will use those rather than add new constants local to this form. Local constants would duplicate the meaning in a second place, and they could drift from the enums the rest of the code compares against. For the about list, which is indexed by int, I cast `rowAbout.Firmware` to int at the index. Wrapping the list access in a helper would change more than this task asks for.

The key condition is that the substitution is exact. I still need to confirm three things in the definitions: `IDLE` is the zero member of the status enum, `ntOffline` is the zero member of the node type enum, and `Firmware` has the value 3. If any of these differs, the change alters behaviour instead of just naming it. The comments here still say "nodeType 0" and "fourth about entry". They stay accurate only if those values hold, so checking the enums also checks the comments. I have to replace every occurrence in this file: the three handler guards, all the status resets including the cancel paths, and all four node-type checks. Mixing styles would leave the confusion half in place.

I am not touching the surrounding logic. That covers the early returns, the result handling for -22 and other nonzero codes, and the firmware substring parsing apart from the index expression. Other files likely compare `readingStatus` or `nodeType` against 0 too. That is worth a look later, but it is outside this form.

For tests, behaviour should be identical, so they should pin down equivalence. An assertion that `(int)Globals.status.IDLE == 0`, `(int)DeviceNode.ENodeType.ntOffline == 0` and `(int)GlobalFunctions.rowAbout.Firmware == 3` guards against future reordering. Beyond that, I would check a few behaviours: an offline node shows the save icon and a device node shows the upload icon; upload is ignored while the status is not idle; the status returns to idle after a cancelled confirmation; and a firmware string with "00" after the dash still selects the software-upload conversion.